The rectangle table body provider can't be drawn with the rest of the bodies. It reads its extended properties under a name that the base class doesn't expose. It also names the line and polyline figures by the wrong namespace. It should build, take its options through `ExtendedProperties` and draw its frame, centre line and row rectangles.

Right now the provider gets its options by casting `this.ExtendedPropertiesBag` to its `ExProps`. Callers and tests, though, set the options through `ExtendedProperties` on the body, for example with ShowCenterLine and CenterLineFull on, so that is the name the base provides. The provider also declares the centre line as `VectorDraw.Professional.vdObjects.vdLine` and each row rectangle as `vdObjects.vdPolyline`. The companion code imports these figures from `VectorDraw.Professional.vdFigures`, so those are the types to use. I'll point the cast at `ExtendedProperties` and switch both fully qualified names to `vdFigures`. I won't add a second property name to the base, because one name is clearer.

The cast still assumes the options are an `ExProps`. Callers must set them that way, otherwise `exProps.InsertEmptyRowLines` fails. A test should draw the table body from the body list with the centre line switched on, full length. It should check the entity count, the frame's corner points, and that the centre line is a `vdLine`.